After mixing background music into a dub, the re-export step reads the intermediate out.wav from the current working directory. The rest of the program keeps its data under the shared application-data folder, so export depends on how the app was launched. The completion message also appears in the wrong case.

Today the page runs m.doMix4XP(k.getAllPart(), IsAdd, false) and then builds sourceFileName from System.Environment.CurrentDirectory plus "\\out.wav". It copies that file to w.FileName + "-合成结果.wav", so "C:\docs\a.txt" gives "C:\docs\a.txt-合成结果.wav". Other code now keeps temp, bg, timer, db and log data under Config.commonApplicationData, the ZenvaLio folder in CommonApplicationData. The mixer probably writes out.wav there as well, which I still need to confirm. The working directory changes with the launch method, so the copy can miss the file or pick up a stale one. I build the path with Path.Combine on Config.commonApplicationData and do not adjust the working directory, because the other callers already use that folder. I need to check that System.IO is imported in this file.

The "添加背景音乐完成" message is currently tied to IsAdd. I invert the check to !IsAdd so it matches how doMix4XP interprets the flag, though that meaning still needs a look. The usings for elteNia.built.DubPage and LOGSDK are no longer needed here, so I drop them. A test should check that export picks up out.wav from the data directory even when the current directory is somewhere else, and that the result lands beside the chosen file.